The practice game item viewer shows the wrong starting experience before its grow-up animation. The "old" experience value should be the item's current experience minus the experience gained in this session, clamped at zero. Today it does not depend on the gain at all, so the count-up starts from the wrong number and misrepresents how much the item actually grew.

In the setup path, GetOldExperiencePoint is called to fill _oldExperiencePoint. Inside, it subtracts _oldExperiencePoint from userGameItem.experiencePoint. That field has not been assigned yet for this call, so it holds its default or whatever a previous Set left behind. The result therefore has nothing to do with grewUpExperience, even though the sibling calls CheckExperienceMax and GetOldExperienceGaugeValue both take grewUpExperience. Since _experiencePoint is then seeded from _oldExperiencePoint, the displayed starting value is wrong, and on a reused viewer it probably drifts between uses.

The fix is to pass grewUpExperience in as a parameter and subtract that, matching how the other "old" helpers get the gain. I could instead set _oldExperiencePoint before the call, but reading the field inside its own initializer is the actual bug. An explicit argument removes the ordering dependency. The existing clamp to 0 stays for a gain larger than current experience, and a null item still returns 0. Only the one call site needs updating. A test should call Set twice on the same viewer with different gains and check that the old point equals experience minus gain each time.